Exporters can't tell which Revit elements are windows or doors. They need a single way to classify a category as window, door, or neither, with curtain wall panels counting as windows. Null categories and user-defined categories should get no role and should not fail.

Today these extensions can format element ids and read integer ids, but nothing maps a category to the window/door role on the model side. The model enum is gaining Window and Door values for this. I'll put the mapping on BuiltInCategory as a switch. OST_Windows and OST_CurtainWallPanels map to Window, OST_Doors maps to Door, and every other category returns null. A nullable return is clearer than Undefined here, because it keeps "no role" apart from an unset value. I'll also add a Category overload so callers don't have to do the cast themselves.

The Category overload returns null for a null category. Otherwise it casts GetIntegerId(category.Id) to BuiltInCategory and reuses the switch. User-defined categories don't match any case, so they fall to default and give null without throwing. Callers in the converters probably need to use this, which I still need to check. Tests should cover each of the three mapped categories, one unrelated built-in category, a null Category, and a custom category id.